The birth wizard no longer builds against the current shared libraries. It refers to the image set without saying which library owns it, and that reference is now ambiguous. It records a cow's status change with a screen type when the method now wants a reason. It also reads a wizard page-change property that has been renamed. It needs to compile again, and a status change caused by a birth should be logged as happening because the cow gave birth.

This form has three points of friction with the shared code. The edit-eartag button loads its icons through a bare `Images.Size20x20`, and that name no longer points clearly at one library. Other forms are switching to `ValraLin.Images` for their icons, so I will fully qualify this one as `ValraLin.Images` as well. I prefer that to adding an alias at the top of the file, because an alias could clash with other `Images` usages in the file.

The second point is `StatusAlteration.RecordStatusChange`, which now takes a `Data.Cattle.Enums.StatusAlterationReason` where this form passes `ValraLin.Cattle.ScreenType.Normal`. `ScreenType.Normal` says nothing useful anyway. In this code path the status has changed because of the birth being saved, so `GivenBirth` is the honest reason. The ScotMoves loader is getting the same kind of change, using `ScotMovesCrossCheck`.

The third point is the wizard's page-change event, which probably renamed `DirectionForward` to `IsForward` with the same meaning. The service warning must still appear only when the user comes back to the Date page and `sourceTwin` is null.

A test should check that saving a birth which changes `CattleStatus` records the reason `GivenBirth`. It should also check that going back to the Date page shows the warning for a non-twin birth and hides it for a twin.